The simulation tests still poke the game's internals in several places where a player would use the interface. The tooltip checks read `TooltipTrigger` fields directly instead of hovering the resource and population boxes. The bulldoze check calls the engine without first pointing at the tile, as a click would. Nothing checks that the abandonment alert really appears in the world at the right spot. The tests should drive and observe the game the way a player does, through the command interface: hover to read tooltips, point before bulldozing, and list the visible alert objects.

Today the tooltip test takes `listaCadaRecursoSlike[0]` and `listaCadaVGSlike[0]` and reads `content` and `header` off their `TooltipTrigger` components. That proves the strings were set, but not that hovering the box shows them. The command harness is gaining `hover` and `objects` commands, so I can ask for what the player would see. The cajitas share the name "cajita(Clone)", so I collect the live ones from `Bucle.Vivos()` filtered by that name. I then address each one as `cajita(Clone)#` plus its index in that list. This probably depends on `hover` resolving duplicate names in the same order as `Vivos()`, which I still need to confirm. The header check becomes a `StartsWith` on "header: Population" followed by a newline, which also checks the output format.

For the alert, after the five `ActualizaConstruccion` calls that bring patience to -5, I add a check on `objects MiraDeFrente`. It should list exactly one shown "alerta(Clone)" at x 40.00 and z 84.00. I leave y as any number, because its height is probably not fixed. The regex is anchored, so a second alert or a hidden one fails the test.

The "bulldoze" command now aims at the tile before it destroys it. Demolition does depend on where the player last clicked. So in the bulldoze test I first call `TextoInformativoYeyuna 5 5 false -1 false` to move the selection somewhere else. The test then shows that the command points at 12 20 itself and does not rely on whatever was selected earlier. Other test files switch to the same style, calling handlers through their widgets. All the tests still end with `Partida.SinErrores()`.